A purchase order change whose PO number contains an apostrophe, such as "PO-9717'B", does not reliably find its Business Central sales order, so the change does not land. Such PO numbers should resolve to the right order and update its lines like any other PO.

The sales-document lookup builds an OData filter that compares TRCPONumber against a quoted literal. Today it doubles single quotes in sTRCPONumber with Replace("'", "''") and then passes the result through Str.ToURLString. Str.ToURLString already doubles single quotes itself. So an apostrophe ends up as four quotes, and the filter most likely matches nothing or is malformed. The fix is to drop the manual Replace and let Str.ToURLString do the escaping. The null guard goes with it, so I still need to check how Str.ToURLString handles a null PO number. The comment should say where the doubling happens now, and the note that the store code is matched in memory stays.

The test should cover the whole path rather than just the URL string. I export a change for customer C10000 with PO "PO-9717'B" and one line for item 1000, quantity 6, unit price 40. I then assert that only SO9717 is affected and that its single PRIVARASalesDocumentLines entry has quantity 6. That proves the order was found and revised.